Right now, each affiliation or certification logo has to be added to the list one entry at a time. Users need a way to pick several picture files at once and get one new entry per file, captioned with the file's name. The list should then show the new entries right away.

In AffilicationsCertificationsEditor, slAffiliations_ToolClicked handles the list's tools itself. It marks each click handled up front and clears that only for tools it does not recognise. Adding pictures in bulk needs a file picker that allows several files and a filter for bmp, gif, jpg, jpeg and png, with All Files as a fallback. I am adding a private ImportPictures routine in this editor and keeping it small. Building the rows belongs with the data, so I leave that to MainAffiliationsCollection.ImportPictures, which creates the rows, stores the image and thumbnail, and saves. The editor only shows the dialog, passes the selected file names, and calls MainAffiliationThumbnailsCollection.Load(False) so the list refreshes. If the user cancels, the routine exits early and nothing changes.

CompanyInfoEditor has an identical slAffiliations list, so it gets the same routine. I still need to hook a tool in slAffiliations_ToolClicked to call it. A file that is not a valid image probably makes Image.FromFile throw, and I should decide how that is handled. A test should confirm that choosing N files adds N rows captioned with each file name minus its extension, and that cancelling adds nothing.